Hang dumps of the game process come out without usable handle data, because the process handle we open for writing the dump lacks the access the handle stream needs. Also, if the dump file can't be created (for example, a second dump in the same second), unmanaged memory for the callback info leaks. Dumps should include handle data and never leak.

Right now HangWatch opens the game process with only PROCESS_QUERY_INFORMATION and PROCESS_VM_READ. Per the fix's own comment, the handle data in the dump needs PROCESS_DUP_HANDLE, so with today's rights that part of the dump is probably missing or fails. I'll add 0x0040 to the OpenProcess mask. The mask grows, so OpenProcess could now be refused where it used to succeed. In that case the existing branch logs the Win32 error and gives up, which is at least visible in the log.

The second issue is ordering. callbackPtr is allocated with AllocHGlobal before the FileStream is created with FileMode.CreateNew, and the existing comment says a duplicate timestamp throws IOException there. That throw comes before the try that presumably frees callbackPtr, so the memory leaks. I'll move the allocation after the file is opened so a failed open never allocates. I should check that the finally really frees callbackPtr. A test should cover two dumps within one second (the second returns null without leaking) and confirm that the handle data ends up in a produced dump.